Named cell style references from a JSON sheet or an external workbook are not applied to the cells they cover. Each covered cell should end up with the named style the map gives it. The template's region state also needs a way to read the style ids of cells that carry their own style.

The store can report a used range and cells grouped by value kind, but nothing takes a range map of style names and puts those names onto cells. I want a small method that walks the map's groups through ay(), where each group is a name with the CalcOperand region it covers. It skips empty or null names and calls AssignText for every other group. A null map should do nothing rather than throw. The notify flag stays in the signature because the callers pass it, though this path does not use it. Whether AssignText raises change notifications on its own still needs a look.

I also want a short ahe() accessor that returns GetRowIndices() as a RangeMap<int>, so the template's region state can read per-cell style ids without a second walk. Tests should check that a null map is a no-op, that empty names are skipped, and that several named regions each land on their cells.